A request whose timestamp runs ahead of the server's clock can be replayed once its id drops off the list of seen requests, even while its timestamp is still inside the accepted clock window. Each id should stay remembered for as long as its request could still be accepted.

Right now the server refuses a request when `Math.Abs(now - req.Time) > 120`. It stores each id in `seen` with the arrival time `now` and prunes entries once `now - x.Value > 180`. The comment claims that 180 outlasts the 120-second window, but the two are measured from different points. A request stamped up to 120 seconds ahead can arrive as early as `req.Time - 120`. Its entry is then dropped around `req.Time + 60`, while a copy of it is still accepted until `req.Time + 120`. So there is a stretch where a replayed id is no longer remembered.

I'll store `req.Time` in `seen` instead of `now`. Then both the acceptance check and the pruning count from the request's own timestamp, and the id lasts until about `req.Time + 180`. That is past the last moment a copy could pass the clock check. I could widen the prune interval to cover the worst case on arrival time, but that keeps two clocks in play and hides the link between the two numbers. A future-stamped entry gives a negative `now - x.Value`, so it simply isn't pruned yet, and that is fine. The comment needs rewording to match. A test should send a request stamped ahead of the server clock, advance the clock past arrival plus 180 but stay within 120 of `req.Time`, and expect "Təkrar sorğu." This probably needs an injectable clock.